The law-watch digest must keep reading correctly once the law-watch source values and allowance kinds get clearer names. Items from the legislation site should still be labelled "wetten.overheid.nl" and all others "Belastingdienst". Only the child-related budget hint should name the person, and only when a name is present. Users should see exactly the same digest text as before.

Today the digest labels each item by comparing item.Source with LawWatchSource.Law. A match gets "wetten.overheid.nl" and anything else gets "Belastingdienst". The allowance section appends the person's name only when h.Kind equals AllowanceKind.Kindgebonden and PersonName has length above zero. I am renaming those members. The source becomes Wetten, named after the site it comes from, probably because a Belastingdienst RSS feed now sits beside it as a source. The allowance kind becomes ChildBudget, in English like the other identifiers. Both comparisons here have to follow, or this class no longer builds. I could keep the old names as duplicate enum values, but two names for one value would make later switches and comparisons ambiguous, so I update the comparisons instead.

The output should not change. The ternary keeps its fallback, so any source other than Wetten still reads "Belastingdienst". I still need to check whether either enum is stored by name in the database or in JSON. If it is, a rename would break existing rows unless a conversion or migration comes with it. Every other use of these members across the project needs the same update. A test should pin down three things: the source label for each source value, the name appended for ChildBudget with a non-empty name, and no name when the name is empty or the kind is different.